The up and down arrow icons in the line graph tool are built from the embedded 上移 and 下移 bitmap resources, and they come out blank or fail to load. Each place where these icons are set up has the same flaw. The resource images should appear as intended every time the icons are created, including on repeated calls. These are the controls users click to reorder items, so missing icons leave the buttons hard to find and use.

In each of the two places that set up the icons, the code creates a MemoryStream and writes the resource bitmap into it as PNG with Save. It then takes GetBuffer, and a BitmapImage goes through BeginInit and EndInit. The existing comment says the stream is left undisposed because, with the default CacheOption, the image may still read from it after EndInit. So the BitmapImage probably uses the MemoryStream itself as its StreamSource. After Save, though, the stream's Position sits at the end of the written data. The decoder starts reading there, finds nothing, and the image ends up empty or throws.

The fix is to set Position back to 0 right after each Save, in all four spots: oMs and oMs1 in both methods. That is the smallest change, and the stream-lifetime reasoning in the comment still holds. I could instead wrap buff in a fresh MemoryStream, or use ToArray. But GetBuffer returns the whole underlying buffer, which can include unused zero bytes past the PNG data. Rewinding keeps the stream length correct and avoids that question. GetBuffer itself ignores Position, so buff stays the same whichever order these calls run in.

I should check the lines after BeginInit to confirm what StreamSource is set to. If it turns out to be buff wrapped in a new stream, the rewind does no harm but the real cause lies elsewhere. A test should call each setup path and assert that both resulting BitmapImages have PixelWidth and PixelHeight greater than zero. It should also call the same path a second time to check that repeated creation still works.